The demo list icons are driven by states the parser no longer reports: unsupported client, error, warning and incomplete. The list should mark demos the parser cannot handle and demos whose scan was cancelled, so users can tell at a glance which demos will not work.

Right now the list item picks its icon from a priority chain. DemoState.UnsupportedClient gives image 1, Error or Warning gives image 2, and Incomplete gives image 3. Anything else gets its file-type icon back. The rest of the GUI is moving to the parser's real model: the game types are ET, RTCW, Q3, QL and CPMA, and the states are Scanning, Scanned, Cutting and Canceled. The chat log drops its Error check for the same reason, so these old states no longer have a meaning. I map the chain onto what the demo really exposes. The IsSupported property replaces the unsupported-client state and keeps image 1. DemoState.Canceled replaces Incomplete and keeps image 3. I drop the error/warning branch, because nothing sets those states.

Order still matters. A demo that is unsupported and also cancelled should show the unsupported icon, and the comment needs to say so. Image 2 is probably unused after this. Other places that check ImageIndex or those old states still need a look. A test should check three cases: an unsupported demo shows 1 even when cancelled, a supported cancelled demo shows 3, and a supported demo that was not cancelled gets its file-type icon.